The Excel export code in ElroVan.Core.Services names its row cells by position: cell1 through cell5, row1, row2. Elsewhere there are misspellings such as dianostico, sheeData and n_ordenCell. A reader cannot tell which column a variable fills without counting along the Append call. That makes it easy to reorder or misplace a column without noticing. The cell variables should be named after the field they hold, with no change to the generated spreadsheets.

In this export loop each row gets five cells, built in order and appended as cell1, cell2, cell3, cell4, cell5. They hold Nivel, Articulo, the sanitized Descripcion, Precio formatted with the invariant culture, and Version. The column order depends entirely on the position of those numbered names in row.Append. I'm renaming them nivelCell, articuloCell, descripcionCell, precioCell and versionCell, so the Append call reads like the header. I'm not pulling the cells into a helper or a column table. That would change structure in a pass that should only change names.

Nothing about the output may change. The order in Append stays the same, and so do each cell's value expression, DataType and StyleIndex (1 for the text cells shown, 3 for the two number cells). The null-item handling stays too: empty text and empty number cells. The same cleanup applies to the sibling export methods. There, row1 and row2 become titleRow and headerRow, the requisition cells get field names, dianostico and sheeData are corrected, and dateStyle becomes stylesPart. GenerateBakOrderColumns is renamed to GenerateBackOrderColumns, so every caller of that method has to move with it. I should probably search for other references before building. A useful test generates a workbook from sample items, including a null item. It should confirm that each row still has the same cells in the same order, with the same data types and style indexes as before the rename.